The gap filling session control offers no intercorrelation view, so a user cannot see the first active descriptor plotted against another descriptor. The descriptors also show the wrong units. Descriptors taken from the client's calculators always show an unknown unit, even when the calculator knows its unit. An active descriptor that matches a calculator takes the calculator's unit and not the unit the state uses it in. Users need the intercorrelation view, available when they ask for it, and descriptors labelled in the unit they are actually used in, so that plots and statistics read correctly.

Today the view building in GapFillingViews is synchronous. It builds the descriptors view, the endpoint-against-descriptor view and the statistics view from the list's state. Calculators maps every client calculator to a Descriptor with Units set to NoUnit.UnknownDataType and ignores the calculator's own Unit. For the active descriptors, a calculator match is reused as it is, so it keeps that unknown unit. Only an unmatched descriptor gets x.Item1.Unit, and that unit is set inside the fallback construction. The unit the state assigns is therefore lost exactly in the common case, where the descriptor is a known calculator.

I want the unit to come from the state first. I will build the active list as before, then zip it with StateEntryOption.XDescriptors and set each descriptor's Units to the state's unit. If that is null, it keeps the descriptor's current units, and failing that it falls back to unknown. Calculators will start from c.Unit. One thing needs care: the active descriptors that match a calculator are the same Descriptor instances as those in `all`, so setting their units also changes the entries in `all`. That is probably fine, because the state's unit is the one that should be shown, but it is worth remembering when reading the results.

The intercorrelation view needs data from the session, and GetIntercorrelationView is asynchronous. So the builder becomes BuildAsync returning a Task, and the host has to await it where it sets control.DataSource. I would rather await inside the builder than have the host fetch the data and pass it in, because all view assembly then stays in one place. I pass the first active descriptor and the first other descriptor, each with its units, and add a CartesianPointView at priority 3, wrapping the result cast to GfStateViewDataPoints. Two edge cases need guards. With no active descriptors there is nothing to correlate. If every calculator matches the first active one by name, there is no other descriptor. In both cases the view is skipped. I still need to check whether GetIntercorrelationView can return a different view type, because the cast would throw if it did.

Tests should pin down four things. A calculator with a unit yields a descriptor in that unit. An active descriptor takes the state's unit over the calculator's. A null state unit keeps the existing unit. The intercorrelation view is added only when there is an active descriptor and a different second descriptor, and it uses their names and units.